Several methods in the customs business-logic class are hard to read and review. ComputAmt uses fifteen locals named l_f1 through l_f15, so checking which column feeds which total means cross-referencing every line. LogicComput names its unit strings arg_un, arg_un1 and arg_un2 as if they were parameters. HandbookCopyRows and CopyRows keep a counter that is never changed and just return it, and FeetList stores its result in a temporary only to return it. Please clean these up for readability so reviewers can verify the fee arithmetic. Behaviour must stay exactly the same.

Take ComputAmt first. It reads fields from the first row of the table: freightamt, premiumamt, insuranceamt, commissionamt and deductionamt. Each one is null-checked against DBNull and parsed as a decimal. Their sum goes into outlayamt. A second group (gtaxamt, lifeamt, delegateamt, testingexpamt, traincostsamt) is summed into collectamt. PreviewAmt is then outlay + collect + advancecost, cifamt is taxamt + freeamt, and exprate is taxamt + freeamt minus outlay, collect and advancecost. The logic is correct, but every local is called l_fN. To confirm that taxamt is the seventh local and not part of the collect sum, I have to count. That is exactly the kind of slip a reviewer would miss.

The fix is to rename each local after the column it holds, keeping the existing l_ prefix convention. So l_f1 becomes l_freightamt, l_f6 becomes l_outlayamt, l_f13 becomes l_collectamt, and so on. The two totals that are written back take the names of their target columns, outlayamt and collectamt. I am not going to change the arithmetic or fold the repeated null-check-and-parse blocks into a helper. A helper would be tidier, but it widens the change, and here I want each fee formula to be checkable against the old one term by term. In particular, taxamt must stay out of collectamt, because the old code sums l_f8 through l_f12 and skips l_f7. Once the names read as columns, that exclusion is obvious.

LogicComput has the same problem on a smaller scale. Its locals are prefixed arg_, which suggests parameters, and numbered un, un1, un2. Renaming them l_qtyunit, l_qtyunit1 and l_inputunit makes the two conditions read plainly. If qtyunit equals qtyunit1 and is not empty, qty is copied to qtyunit3. If qtyunit equals InputUnit and is not empty, qty is copied to qtyunit5. The comparisons themselves stay as they are, including the check that the second operand is non-empty, and the EndEdit call before them is untouched.

HandbookCopyRows and CopyRows each declare an int initialised to zero, never assign it, and return it. Returning the literal 0 is equivalent and drops the misleading hint that a row count is being tracked. The doc comments still promise "新建的行数", the number of new rows. I am leaving those comments alone, although the returned value has always been 0. Callers probably ignore the result, but I am not changing the signature in case any of them read it. FeetList can simply return op.ReturnDataTable(strSql) without the temporary. The query string, including how arg_where is concatenated, stays the same.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, and the public signatures are identical. Edge cases carry over exactly. DBNull columns still default to 0. A non-null value that fails decimal.Parse still throws as it did before. An empty qtyunit still matches nothing because of the non-empty guards.

For tests, I would pin ComputAmt with a row whose fee columns all hold distinct values, so a term landing in the wrong sum is detectable. The test should assert outlayamt, collectamt, PreviewAmt, cifamt and exprate, including a case where taxamt is non-zero, which shows it affects cifamt and exprate but not collectamt. A second ComputAmt case should leave some columns as DBNull. For LogicComput, cover matching units, mismatched units, and both units empty, and check qtyunit3 and qtyunit5. Both copy methods should be asserted to still return 0.